The emitter's go-to-load-state command is built with the target type Intelligent, a value that is being dropped from DeviceCommandTargetType. Emitters need to send this command to the master processor, as the other runtime objects do, so the code still builds and commands reach the right place.

Today the emitter runtime object casts DomainObject to ProjectDomainObjectBase, which can give null, and null goes through unchanged. It converts only the level, passes fade, delay, chromaticity, vibrancy, warm-dim curve and CCT unchanged to DataTransferCommand.CreateGoToLoadStateCommand with DeviceCommandTargetType.Intelligent, then calls Execute at once. Any exception from Execute reaches the caller. Intelligent, Area, Load and Runtime are being cut from the enum, which goes back to Default, Processor and ProcessorSystem. The switch leg (Load) and the other runtime object (Runtime) are being moved to Processor as well. So the emitter has to pick one of the three values that remain.

Processor fits the other callers of the same factory method. ProcessorSystem looks like a system-wide target and would widen the command's reach. Default is unclear. Only the target argument changes, and the nearby comment should say "master processor". I still need to check that no other code refers to the members being removed. A test should check that the emitter's command carries the Processor target and that the other values pass through unchanged.